When the stored "User" registry value is not valid UserData JSON (for example corrupted or hand-edited), loading the settings throws and the application fails to start properly. A malformed value should simply be treated as no registered user, so startup continues normally.

Right now the settings loader reads the "User" value from the registry key. If the string is non-empty it passes it straight to JsonConvert.DeserializeObject<UserData>, and if it is empty it sets User to null. Any string that is not valid JSON, or that does not fit UserData, makes the deserializer throw a JsonException. That exception escapes the loader, so the other settings read in the same block are probably left half-initialized, or the whole load aborts.

I'll wrap only the deserialization in a try/catch for JsonException and set User to null in the catch. That matches what the empty-string case already means: not registered. Catching only JsonException keeps real I/O or registry errors visible. I'll add a short comment saying that a value which is not UserData JSON counts as unregistered. A test should store garbage text in "User" and check that loading succeeds with User null, and that valid JSON still deserializes correctly.